The help manual pages for curvature and tooth contact show text next to a diagram, but on platforms where the backslash is not a path separator the diagrams do not load. Image.FromFile then throws, and the page is left showing the new text next to the old picture. The same image paths should resolve on Windows and on those other runtimes, and still point to the same files under the application's System\画像 folders, with their full-width names. The other help and explanation forms that load pictures the same way should behave the same.

Each topic handler in HelpManualForm fills a TextBox and then builds an image path. It does this by concatenating GetExeAppPath() with a literal such as "\System\画像\曲率\曲率１.png" or "\System\画像\歯あたり\概要.png". It then passes the result to Image.FromFile and assigns it to PictureBox2 or PictureBox3. On Windows this resolves to the picture in the installed folder. The literals use the backslash as their only separator, and that is the weak point.

Where the runtime treats only the forward slash as a directory separator, a backslash is an ordinary filename character. The application folder's own name together with the whole tail "\System\画像\曲率\曲率１.png" is then read as a single name inside the folder that contains the application folder. No such file exists, so Image.FromFile throws. Nothing catches it here. The text has already been replaced by that point, so the user gets the new explanation beside a stale image, or an unhandled error. Every topic on the curvature and tooth-contact pages has the same problem.

I plan to write the separators inside these literals as forward slashes. Windows path handling accepts "/" as well as "\", so behaviour there should not change, and the literal stays one readable string. I did consider Path.Combine, or building paths with Path.DirectorySeparatorChar. Both would mean splitting every literal into its folder parts across many handlers in several forms, for no gain over a separator that both platforms accept. The folder names 画像, 曲率, 歯あたり and the file names with full-width digits and （ａ）/（ｂ） must stay exactly as they are. I'll change only the separator characters. The comments that warn about character-for-character matching stay accurate.

There are edge cases. The literal still starts with a separator, so GetExeAppPath() must still return a folder with no trailing separator. A result that ends in a backslash on Windows would only give a harmless doubled separator. If GetExeAppPath() returns an empty string because GetEntryAssembly is Nothing, the path now begins with "/System/…". On Windows that is still the current drive root, as before. Elsewhere it becomes the filesystem root, and that will probably also fail, as the existing fallback already did. On Windows GetExeAppPath() will likely return a path with backslashes, so the final string mixes separators. Windows accepts that.

The same pattern exists in the other forms that load pictures. The ホームソフト解説 pages for analysis, precautions and tooth-profile theory have it. So do the undercut topics in another part of HelpManualForm and the overview image in 設計基本諸元設計. Those should get the same treatment, so that no help page fails on its own. The comment in 設計基本諸元設計 that describes the empty-path fallback mentions the "\System\..." form, and it should be updated to match. It also mentions "\User\..." paths. Those are outside this task, but they probably have the same separator problem and still need a look.

A test should build each image path exactly as the handlers do and check that the file exists, both on Windows and on the non-Windows runtime. Any name mismatch, such as an ASCII "(a)" in place of （ａ）, would then show up as a missing file. It should also open each topic and confirm that Image.FromFile completes and the PictureBox gets an image. It should check that the Windows results still resolve to the same files under the install folder.